Several data-access helpers that return an SqlDataReader first store it in a local variable (myReader or returnReader) only to return it on the next line. This adds noise across the helper class. Each method should return the reader directly, with behavior unchanged, so the code reads more cleanly.

In the two try-block helpers and in the stored-procedure helper that adds parameters, the code opens the connection, calls ExecuteReader with CommandBehavior.CloseConnection, puts the result in a local, and returns that local. The local does nothing. It is never checked, logged or reused, so it is pure clutter. The same pattern appears in another data helper with a retValue local, and I am cleaning that one up too for consistency.

Returning the ExecuteReader call directly is the smallest tidy-up. The try/catch around the two helpers still wraps the same call, so an SqlException raised by Open or ExecuteReader still reaches the catch as before. The CloseConnection behavior is untouched, so callers still close the connection by closing the reader. No signatures change, so callers need no edits. A test only needs to confirm that a reader is still returned and that closing it closes the connection.